The delayed-run helpers on the UI thread, postpone and postpone_until, are two near-copies of the same timer code, including the guard against a tick that is already queued after the timer stops. The duplication should go so they cannot drift apart, with behaviour staying the same.

Right now postpone builds a DispatcherTimer on ui_dispatcher() with the given interval. On each Tick it returns early if the timer is no longer enabled, then stops the timer and runs the action. postpone_until does the same thing, except its early return also fires when condition() is false. The only real difference between them is that condition. So postpone is just postpone_until with a condition that is always true. I will make it a one-line call passing ms as the poll interval and () => true. That leaves one copy of the timer and the stale-tick guard, instead of two that could diverge.

The comment about a queued tick running nothing belongs with the surviving guard in postpone_until, so I will move it there. Behaviour for callers of postpone should be the same. With an always-true condition, the first enabled tick stops the timer and runs the action exactly once after ms. A test should pin down two things. First, postpone runs its action once, on the UI thread, after the delay. Second, a tick that arrives after the timer stops does not run the action again.